The pump screen's code compares the calibration slot against raw 0, 1 and 2, and the pump mode against raw 0, 2 and 8. This makes calibration and mode handling hard to read and easy to get wrong. Each value should instead have a readable name that says which pump or which mode it means.

The form already names some bit values, such as NUTRIENT = 8 and HARVEST = 16, as private constants. The pump calibration slot that iRunCal holds and the control modes (off, manual, prime) have no names like that. I want two enums. Pumps has Pump1 through Pump3 mapped to 0–2, and I make it public, probably because other code may need the slot values. ePIDMode has off = 0, manual = 2 and prime = 8, and I keep it private to this screen.

I am choosing enums over more loose constants because they group the related values and let the compiler point out a wrong name. The numbers have to stay exactly what is stored and compared today, or calibration and mode switching would change behaviour. Uses of the raw numbers still need a look so they can move to the names over time. A test should check that each enum member equals its old literal.